Across the data and business layers, LoginDTO.DatabaseType is compared against the bare numbers 0 and 1. Nothing in these checks says which database each number means, and that makes the SQL Server versus Oracle branches easy to misread or get wrong. The checks should name the database they test for and keep the same behaviour.

OpenSession in the connection class picks a session factory by database type. It falls back to FrameworkSettings.DatabaseType in two cases: when LoginDTO is null, or when DatabaseType is 0 and DatabaseName matches the configured Login DatabaseName. Otherwise it uses LoginDTO.DatabaseType. The 0 there means SQL Server. The comments in the business code say so too: 0 selects SQL Server and anything else is handled as Oracle. I replace the literal with a cast of the MSSQL member of the framework's DataBaseType enum. This only works if MSSQL equals 0 and ORACLE equals 1, so I still need to check the enum's values. If either value is off, factory selection and every T-SQL-only branch would silently change.

I compare against the cast enum and keep DatabaseType as an int. Changing the property's type would touch serialization and every caller. The same substitution goes into the MM business files: MMHead, imports, Allocation, Production, PackDetail, Routing, PostingPosition, and Item, where 1 becomes ORACLE. I keep the && and || grouping in OpenSession exactly as it is. A test should pin that the null and default-login cases still use the configured type, and that a non-default type still comes from LoginDTO.